Contacts that an engineer edits in the Quotation Center are marked as unknown class, but the auto-routing rule does not treat them as unknown. As a result, they can be routed automatically in markets whose compliance profile does not allow unknown contacts by default. The edit path and the routing rule should agree on one meaning of "unknown", so the market setting decides.

Today `CanAutoRoute` blocks unknown contacts only when `ContactClassification` equals `UNKNOWN_CLASSIFICATION` and `profile.AllowUnknownVerifiedDefault` is false. The contact edit path resets an edited contact's class to `VendorContactClassification.Unknown`, which is a different member. So that check never fires for an edited contact. The contact then falls through to the official-source check, and the routing gate ignores the market's unknown-contact setting. The cause is two enum members meaning the same thing, each used by one side.

I am settling on `UNKNOWN_CONTACT` as the single member, used both where the edit sets the class and where the policy reads it. I could make the policy check every unknown-like member, but that would keep the duplicates and invite the same split again. The personal, named-corporate and do-not-contact rules stay as they are. The remaining duplicate members, and anything else that writes or reads them, probably need a look. That could include importers or stored data. The evidence-level filter using `Manual` looks like the same kind of split.

A test should build an unknown-class contact and show that `CanAutoRoute` returns false when `AllowUnknownVerifiedDefault` is false and true when it is true.